Two scene setups that designers can plausibly make seem to break the game. A fish built from a prefab without an Animator may fail to hook or to attach to the player's line. A CM build whose cheat panel has no controlled sprites may throw errors when the panel opens. Both should work quietly: the fish hooks and joints normally, and the panel just shows no sprite row.

The fish hooking path probably reads the fish's `anim` field without checking it, so a null Animator likely throws before the `HingeJoint2D` gets its `connectedBody` set to the player's `Rigidbody2D`. The cheat panel probably builds its sprite row from `ControlledSprites[0]` or something similar, which fails on an empty array. Each fix belongs in game code: skip the animation call when there is no Animator, and skip the row when there are no sprites. Adding an Animator or a placeholder sprite to the test scene would only hide the fault.

In the scene test, I take the fish from `Game.FishInTheWay(-20f)`, null its `anim` field, and keep its joint. After the tap and the wait, I check that the fish is `Hooked` and that `joint.connectedBody` is the player's body, then run the existing collect steps. For the panel, I start a CM game and use the new start hook to empty `ControlledSprites` before the scene wakes. I click CM and check that "CMTitle" is absent from `show` and that `Host.Exceptions` is empty, which proves the later frames also run cleanly.